In TextSizer, the counter that decides where long text breaks onto a second line is called `wordCount`, but it actually totals letters. The misleading name makes the wrapping rule easy to misread. It should be renamed to say what it holds, with no change to how text wraps.

When the text is longer than `maxCharacters`, the method splits it on spaces and walks the words. For each word it adds the word's length to a running total named `wordCount`. While that total is below `maxCharacters`, the word goes on the first line. The comment already says this counts letters only, not spaces, and that the total only ever grows. The name says the opposite, so anyone reading the `< maxCharacters` check could think it limits the number of words. I'm renaming the variable to `letterCount` in its declaration, its increment and the comparison.

The strict less-than check, the skipped spaces and the behaviour after the first overflow all stay exactly as they are. That includes the comment's example of "Super long trick" with a limit of 10. Changing them would be a behaviour change, not a clarity fix. A test, if one is added, should pin that example, showing that "Super long" stays on the first line and "trick" moves to the second. A similar rename of a loop bound is happening elsewhere in the project, but it is independent of this one.